The tea detail page cannot be opened with a specific product. Callers have no way to hand it the detail link, the picture to show while loading, the product id, and the variant id or gram text of the tapped row. The page also lacks the state its loading code expects. I want it opened the same way as the gift detail page, so tapping a tea shows that tea's details.

Today the page class begins straight with the appearing logic. The comment on it says that logic fills every product field from one detail request and removes the page on any failure. There is no constructor that takes what to load, and none of the state that logic relies on is declared: the API service, the cart and variant collections, the previously selected gram grid, the link, image, product and variant ids, the share fields and the saved scroll offset. I will mirror what the gift detail page gets. That means a four-string constructor (link, image, productId, variant), an `IAPIService` backed by `APIService`, and empty `ObservableCollection`s for `Dt_cart_obj` and `variant_dt`. It also means a fresh `Grid` for `old_gram_stack`, then templates set up and the appearing method started.

I keep the parameters as plain strings rather than a model object, so tile-tap handlers can pass label text and an image path directly, as the gift page's `Tgr_Tapped` does. One edge case is an empty variant argument, which the gift page's tile taps pass; the load logic must tolerate it. The appearing call is async void and is not awaited, so failures surface only through its own handling. `SetListTemplates` still needs a look to confirm it exists. A test should open the page with a known link and variant and check that the matching product and variant appear.